The dashboard should show live CPU and memory use, and it should do this without wasting effort. It should read once a second, but only while the window is in front and not minimised. If the counters keep failing, it should stop asking them instead of retrying forever. Leaving the page should end the readings quietly.

The getting-started steps should also tick themselves for work this PC has already done: a backup, an applied tweak, a cleaner run and a smart scan. A line under the steps should say how many of them are done.

The view model already has `WhenInFrontAsync`, which waits until the window is active and not minimised. It also has the `QuickstartText` property and the `Quickstart` items. Nothing yet drives a per-second sample loop, and nothing sets `IsDone` on the steps from the PC's real state. I'll add a loop that takes the `ISystemUsage` and a token. When a `Window` exists it waits on `WhenInFrontAsync`. It runs `usage.Sample` via `Task.Run` so the reading happens off the UI thread and then passes the result to `AddSample`. It waits one second on the injected `Time` so tests can drive the clock.

Failures are only the expected kinds: `InvalidOperationException`, `UnauthorizedAccessException` and `COMException`, since those are what a broken performance counter or WMI call throws. Each one adds to a counter. A successful read resets it, and reaching `MaxLiveFailures` ends the loop. Any other exception should still surface, not be swallowed. Cancellation, whether from `WhenInFrontAsync`, the sample or the delay, is caught once at the outside so leaving the page is silent.

For the steps, I'll load the settings once and map each `Id`. "backup" counts as done with a backup file or a recorded restore point. "tweak" is done when `_cards.AppliedCount` is above zero. "clean" and "scan" use `CleanerLastRunUtc` and `SmartScanUtc`. Unknown ids keep their current value. `Settings` may be null, so everything goes through `saved?`. The callers that start the loop and refresh the steps still need a look, probably on page load and after backups or cleans. Tests should check these things. The count text should read "N of M steps done" after a saved cleaner run. The loop should end after `MaxLiveFailures` consecutive throws. One success between failures should reset the count.